The trophy code uses throwaway names that hide what values mean. In the trophy display, the array of earned/missing flags read from the save data is called `t` in three places. In the trophy itself, the timestamp of the selecting click is called `tempTime`, and the highlight transform is also `t`. Readers have to trace each use to learn its meaning. The names should say what they hold, with behaviour left exactly as it is.

In TrophyDisplay, three methods each fetch `sdm.GetTrophyGetState()` into a local `t`. Each then loops over `l_trophies`, setting `isActive` true where the entry is 1 and false where it is 0, and leaving other values alone. One of these is `SelectTrophy`. I'm renaming that local to `trophyStates` in all three, so the name matches the comment above the first loop that describes the save state. The loop also has to be read with its length assumption in mind: `trophyStates` must have at least as many entries as `l_trophies`. The same copied block could be pulled into a shared helper, but that is a structural change beyond this cleanup. I'm keeping this a pure rename so the meaning cannot shift.

In Trophy, `tempTime` records `Time.time` when the trophy is selected. The deselect check compares against it so that the same click does not immediately deselect. `selectTime` says that. I'll update the comment that mentions the old name too. Since `tempTime` is private, nothing outside the class should reference it. In `UpdateImageRenderHighLight`, `t` becomes `transHighlight`, and the null check still covers a missing Highlight child. No test should change. The useful check is that earned and missing trophies still show correctly and that selecting and then clicking elsewhere still deselects.